When real-time events are polled with ReadRTLog and GetRTLog instead of arriving pushed, they should raise the same handlers with the same arguments, including the work code of an attendance record. Today the polled path does not reproduce the pushed events faithfully, so applications that poll cannot rely on the same event stream. The existing real-time event test should cover both paths.

The real-time test registers handlers with RegEvent and feeds the terminal a series of raw events with Push. The attendance event is the exception: it comes in through Punch with a text record, followed by WaitFor(1). That record carries no work code, and it reaches the client by another route than the raw events, so it cannot check that both delivery paths decode the same attendance bytes. I will push the attendance event as raw event 1 with work code 77 like the others. The test can then expect "att 7 1 1 2 77" from the poll and compare the two streams directly.

After the pushed pass, the test calls ReadRTLog(1) and drains GetRTLog(1). It checks that Error() is 0 and that 31 events arrive in total. Past the first 17, one entry is dropped and the remaining 13 are checked in order, from the attendance record through "delete 9 3". Three cases need care. Events 600, 16384 and 32768 are not raised when polled. The 8-byte door event sits at a different offset in the polled record. The work code has to come from the polled record itself. The parsing code behind GetRTLog probably needs a look to make all three hold.